The tour and layout collection interfaces in the DVRClientKitModule interop code mark their GetEnumerator members with a bare numeric argument to TypeLibFunc. Readers have to know the COM flag values to see that it means "restricted", and the doc comments already warn that this member is fragile because enumeration depends on it. The attribute should say what it means at a glance. The metadata emitted, the DispId -4 contract and foreach behaviour over tours and layouts must all stay exactly the same.

Both collection interfaces declare a new GetEnumerator with DispId(-4) and the EnumeratorToEnumVariantMarshaler custom marshaler. They tag it TypeLibFunc((short)1), which selects the short-based constructor. The value 1 is the FRestricted bit of TypeLibFuncFlags. That is the usual marking for _NewEnum, so scripting and type-library browsers hide it. The code works today. The problem is that the raw cast hides intent, sitting right next to comments that describe this member as easy to break.

I'll switch both occurrences to TypeLibFunc(TypeLibFuncFlags.FRestricted). That calls the enum overload, and it stores the same flag value, so the member's attribute data stays equivalent. I'm not changing DispId, the MarshalAs return, the MethodImpl flags or the new modifier, since the comments tie enumeration to the first two. I'm only touching these two GetEnumerator declarations. If other members elsewhere in the file use numeric TypeLibFunc or TypeLibType arguments, they probably deserve the same treatment, but that needs a separate look. I also need to confirm that System.Runtime.InteropServices is already imported, which the unqualified MarshalAs and DispId suggest.

To test this, I'd reflect over both interfaces' GetEnumerator methods. The check should assert that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FRestricted, that DispId is -4, and that the return MarshalAs still names the custom marshaler. An integration check that runs foreach over the tours and layouts collections and yields items would catch any regression in the enumeration path.